In the header control, the code that picks a connection by the login-through-ODIN status, and the logout code that reads the session mode, carry redundant conversions and parentheses. They make these checks harder to read and suggest the status might not be a string. I want this tidied with no change in behaviour: the same connection and query chosen for every status value, and the same mode handling on logout.

The user-name lookup currently calls ToString() on ConfigManager.LOGIN_THROUGH_ODIN_STATUS before trimming and upper-casing it, in both the "Y" branch and the "N" branch. The status is probably already a string, so that call only returns the same value, and I still need to confirm its type before dropping it, since anything else would stop compiling. Null handling stays the same: if the status were null, ToString() would throw, and Trim() will throw in the same way. Trimming and upper-casing stay, so "y" and " Y " still select the OCProfileDBConString connection with stp_GetUserName, and "N" still selects WEBADMIN_CONN_STRING with stp_WAGetUserName. The logout path wraps the Session["MODE"] null check in an extra pair of parentheses, which I can drop without changing the condition.

I'm keeping this to local cleanup. Reading the status into one variable, or reworking the query building, is tempting but goes beyond tidying. Nothing else in the file needs to change. A check should show that lower-case, padded and upper-case "Y" and "N" each pick the same connection and query as before. It should also show that logout sets strMode only when Session["MODE"] is not null.